Tag splitting in StringUtil goes wrong on nested or unclosed tags. For "<B><I>x</I></B>y" the outer B segment ends at the inner closing tag rather than at "</B>". Input with an opening tag but no closing tag, such as "a<B>b", does not come back as one plain segment. Separately, TimeUtil's string form of a DateTime depends on the current culture's date and time separators, so it may not read back under cultures like one using dots. Both helpers should give predictable results, and tests should pin that down.

GetSubStringBetweenHtmlFormatTag looks for the closing tag by searching for any "</" after the opening tag. With nesting, it finds the inner tag's closer first, so B's content comes out as "<I>x". When no closer exists, the search returns -1. That value goes straight into the next IndexOf and is never checked, and its bool result is ignored by GetSubStringWithHtmlFormatTag. I'll search for the exact "</tag>" and return false when it is missing. The caller will only treat a tag as a segment when both the tag lookup and the between lookup succeed. Otherwise "a<B>b" should come back as one plain segment. While in there, the plain-text segments store tagEndStartFlagIndex as an offset relative to index, but the other indices are absolute. I'll make them absolute too. The join helper's TrimEnd also strips every trailing comma, not just the separator it appended, so I'll remove only the last character.

In TimeUtil, the custom formats use "/" and ":", which .NET swaps for the current culture's separators. Under a culture with "." for both, DateTimeToString emits dots, and StringToDateTime probably expects the literal characters. That is worth a look when I'm in there. Passing CultureInfo.InvariantCulture to String.Format in DateTimeToString and DateTimeToCompactString fixes the output side without changing the format strings.

The tests should check three things. The nested case gives two segments, with "<I>x</I>" as the first one's inner content and "y" as the trailing plain text. The unclosed case gives a single segment equal to the whole input. A round trip through DateTimeToString and StringToDateTime, run under a cloned invariant culture with dot separators, gives back the same time. The original culture must be restored in a finally block so other tests are not affected.